The test harness's Game helper isn't ready for tests that go past the start screen. Highscores saved by an earlier test carry over into the next. The music state is never set the way the splash screen sets it. And whatever is printed while the game is being set up, or between frames, gets thrown away. I want each new Game to start clean, with no saved highscores and the splash screen's sound state. I also want each frame to report everything printed since the previous one, so job tests can check sounds and scores reliably.

Right now the Game constructor reloads the assets and sounds, resets the highscore count with a new HighscoreIO, and initializes the engine. It leaves the highscore file on disk alone, so a score saved by one test shows up on the next test's results list, and any check on the file's first line depends on test order. It also never calls ChangeState on SoundManager, so the music state is whatever the previous test left behind. The splash screen sets GAME_SPLASH, so the constructor should too.

The output handling has a second problem. Frame clears the shared StringWriter before running the engine and then returns what it holds. That drops anything printed in between, for example sounds started by ChangeScreen calls a test makes between frames. I'll switch to reading and then clearing after each frame, and clear once at the end of construction so setup noise doesn't leak into the first frame. The file path goes in a public constant because tests need to read the saved file.

Tests should check that a fresh results screen lists only the given score, that the saved file's first line is that score, and that a "play" line caused by a screen change shows up in the next frame's output.